The loop that builds the 30 training visits labels its per-visit values wrongly. The comment and the local variables call the first value "repetitions" and the second "sob". In fact the first value is the SOB and the second is the difficulty. Anyone tuning the plan is likely to adjust the wrong number. The names and the comment should describe what the values really are. The generated plan itself must stay exactly the same.

Right now each visit computes two numbers. The one named `reps` is 50 for visits 1 to 5, 30 for visits 6 to 10 and 15 afterwards. The one named `sob` is 300, 200 and 100 for the same ranges. Both go into every "RT" task call: movements 1 and 4 at 486, and the remaining `big` movements at 44 or 45. The flag `v >= 26` switches on automatic difficulty. The two "ST" tasks get 15 and 100 in the same two argument slots. That probably means those slots are the SOB and the difficulty, which makes `reps` a misnomer and `sob` the wrong label for the difficulty. Before renaming I still want to check the parameter names of the `Task` helper to confirm that reading.

The values already go into the right positions, so reordering arguments or changing numbers would be wrong. Only the meaning on the page is off. I'll rename `reps` to `sob` and the old `sob` to `difficulty`. I'll update all three "RT" call sites together, keep the argument order, and reword the comment to say SOB and Difficulty. This is a pure rename, and renaming in the reverse order avoids clashing with the existing `sob` name. A test should pin the plan output: visit 5 gives 50 and 300, visit 6 gives 30 and 200, and visit 11 gives 15 and 100. Automatic difficulty should start at visit 26, and the ST tasks should stay at 15 and 100. The stage insertions and the rotation of the harder movements should also be unchanged.